There is no end-to-end test covering the activity dungeon's battle, combat type 12, when it is started from ActivityDlg's confirm. We need a test that wins level 10 and checks three things: the bonus screen shows the level's cash, the account's cash ends at the right total, and con ends at the right value. This guards the reward path against regressions.

This test class already drives whole plays through an Arena() harness. Other tests in it, such as the friend spar one, start from a dialog context and then assert on what the server pushed. The activity battle has no such test. I mirror how ActivityDlg starts it. I set the pre-combat dialog name to "ActivityDlg" and call TryToStartCombat with combatType COMBAT_TYPE_LHLS and dungeonId 10. Then I wait until the room is a LinHuaiLuSu. I call EndGame directly with the player's own id to force a win, because playing the fight out would make the test slow and flaky.

The assertions need to be concrete. The CombatBonusDlg cash label should contain "text=2000". Alice's cash should end at 7000 and her con at 46. Those totals depend on what the Arena seed gives her, so I probably need to check the fixture before trusting the numbers. I run a couple of seconds before ending the game so the room is fully set up. I use bounded RunUntil waits so the test fails instead of hanging.